The ActiveX schedule wrapper class `AxctSchedule` does not build, and it exposes almost nothing an application needs. Besides reading a bar's start time, the app cannot add rows or time bars, and it cannot read or write cell text, column widths, bar text or bar cargo. It also cannot print, map a screen x position to a date, cancel a selection or scroll to a date and time. The internal methods that raise the control's events point at members that don't exist. The wrapper should compile, raise every event to its subscribers, and expose these operations through the hosted control.

Right now the partial `AxctSchedule` class has one useful method, the bar start-time reader, which calls `ocx.get_BarTimeStart` and returns the result. Below it is a long run of `internal` Raise methods, one per control event: click, key, mouse, bar, list, undo, print, tips and so on. Each one tests a member such as `OnClick` or `OnBarPreDrop` for null and invokes it. Nothing declares those members. The other half of the partial class now declares the real backing delegates, with the public `event` accessors adding to and removing from them. So every Raise method refers to a name that doesn't resolve, and whatever sink calls them has nothing to forward to.

The backing delegates in the other partial have short, single- and double-letter names: `a` and `b` for click and double-click, `c` through `i` for the key and mouse events, and on up to `am` for ValuePoint. The pattern behind the names is unclear, and the sequence is not contiguous. So I can't rename by position. I have to match each Raise method to its field by delegate type. EventHandler is used for Click, DblClick and FirstDraw, and each of the others has its own `_DctScheduleEvents_*EventHandler`. If a Raise method invokes the wrong field, either the build fails on a type mismatch or, for the three EventHandler ones, the wrong event fires. I'll check those three carefully: `a`, `b` and `af`. Keeping the null-check-then-invoke shape is fine. The alternative is renaming the fields to match the old `OnX` names, but that would mean touching every event accessor in the other partial as well.

For the missing operations I'll add public virtual methods that forward straight to `ocx`. These are AddItem, AddTimeBar, PrintSchedule, DateAt, CancelSelect and TimeScroll, plus the indexed accessors get/set_CellText, set_ColumnWidth, get_BarCount, get/set_BarText, get/set_BarCargo and get_BarDateStart. The dispatch interface `_DctSchedule` being declared alongside gives each of these a DispId and the exact parameter types. I'll mirror those signatures (mostly `short` indexes, `int` dates and times) rather than widening to `int`. That keeps the forwarding free of casts, and callers see what the control really takes. The indexed properties stay as get_/set_ methods because C# can't expose parameterized properties directly. The setter's value is simply the trailing argument.

Each method should start with the same guard, which throws "Cannot call methods until the OCX is Reloaded" when `ocx` is null. Before the control is created, and after it is released, `ocx` probably holds nothing, and a plain NullReferenceException would be less helpful. Methods with a return value return the control's result unchanged, and the void ones just make the call.

The base type can be written as plain `AxHost`, matching the declaration in the other partial. Both halves of a partial class must name the same base class, so the short form has to resolve to the same type. I also need to confirm that `System.Windows.Forms` is imported in this file. Elsewhere, the `ocx` field, the event multicaster and the connection-point cookie are declared in the other partial. The multicaster is what should call these Raise methods, and I still need to check that it uses the same method names.

A test should pin down three things. First, every public wrapper method throws with that message when no control is attached. Second, each public event, once subscribed, actually fires when its Raise method runs, and for the three EventHandler events the right one fires. Third, with a stub `_DctSchedule`, the wrappers pass arguments through in order and return what the control returns.